When a SetChoiceList upgrade step fails and is rolled back, the choice field gets its former choices back, but its default value comes back blank. Rollback should restore the field's previous default value as well, so a failed upgrade leaves the field exactly as it was.

Today the forward step of SetChoiceList saves only the old choices in the context, under the field's InternalName. It then replaces them with ChoiceList and sets DefaultValue. On rollback it restores the saved choices but sets DefaultValue to an empty string, because the old default was never recorded. Any field that had a default loses it after a failed run. The fix is to save choiceField.DefaultValue in the context next to the choices before overwriting anything. Rollback then reads that value back instead of clearing it. I'm reusing the existing context mechanism rather than adding new state.

One edge case needs a look. The key "DefaultValue" is a fixed string rather than one derived from InternalName, so two choice steps sharing a context could collide. How the context is scoped still needs checking. The existing rollback test should be extended to set a default of "Аренда" and assert that it survives the failed run.